Map flags that arrive before the scene has loaded get stored without a view, and that stored data then goes stale or breaks things. A second enter message for such a flag throws on a duplicate key. Update messages are ignored for it. Delete messages leave it behind, so a removed flag can reappear once the scene loads. Stored flag data should stay correct whether or not a view exists yet.

Right now the handlers for flag update, enter and delete all decide what to do by looking at the view dictionary, flagViewDict (directly, or through GetFlag). A flag that enters before the scene loads goes into flagData, but no view is built until OnSeneEntered. So the update handler skips it, and its data stays as it was first synced. A second enter finds no view and calls flagData.Add again, which throws on the duplicate key. Delete only clears flagData when a view exists, so the entry survives and will probably get a view built later.

The fix is to treat flagData as the source of truth for the data, separate from the view. On update, I overwrite flagData when the key exists and still refresh the view if there is one. I don't add unknown ids on update, so an update can't create a flag that never entered. On enter, I skip when either a view or a data entry already exists. On delete, I remove the id from flagData unconditionally; Remove on a missing key is harmless. View removal and recycling stay guarded by the null check.

Tests should cover these cases for a flag that entered before scene load: a repeated enter does not throw, an update reaches flagData, and a delete leaves nothing for OnSeneEntered to rebuild.